This view model no longer builds against the reworked UpgradeResult values, which the firmware device view models already use, and its Title refresh call needs tidying. Update it so it compiles, and so non-trivial upgrade results are still logged at Info or Error depending on the outcome.

After an upgrade, the result handler picks an NLog level. It chooses Info when Result.Result is Success, UpdateCompleted or NotRequired, and Error otherwise. The enum has been reshaped: the device view models now return members such as Successful, Failed, SwitchModeFailed, NccUpdateFailed, ExternalProcessFailed and ExpectedVersionMismatch. The old names no longer resolve, so this condition has to be rewritten in terms of the new members. I am writing it as Successful, Successful or ExpectedVersionMismatch. Before settling on this I still need to look at the full enum to check which outcomes really belong on the Info side.

Separately, the ChannelCount setter discards the return of RaisePropertyChanged(nameof(Title)) with "_ =". That helper probably returns nothing, so I am calling it as a plain statement. The preceding RaiseAndSetIfChanged keeps its discard.

A test should run each UpgradeResult member through the handler and check the resulting log level. It should also check that changing ChannelCount still raises a property-changed notification for Title.